The tween setup in CultivateChooseItem reads the item's local position inconsistently: x goes through an extra `.transform` hop while z does not. This is harder to read and looks like a possible bug. It should read position uniformly, with the animation behaving exactly as it does now.

When the item animates, only y moves. `tweenPos.from` and `tweenPos.to` keep the current local x and z. When `isPlayTween` is false, `Trans.localPosition` snaps straight to `tweenPos.to.y`. The x component is read as `Trans.transform.localPosition.x`, but z is read as `Trans.localPosition.z` in the same expression. `Trans` already exposes `localPosition` directly, so it is probably a Transform, and its `.transform` is just itself. The detour adds nothing and makes a reader wonder whether two different objects are involved.

I am dropping the `.transform` hop in all three places so x and z come from the same object. I am not adding a cached local variable, because the reads are few and direct. Nothing else in the method changes: durations, alpha values and the snap condition stay as they are. A test should confirm that both tween endpoints keep the item's current x and z. With `isPlayTween` false, it should check that the item lands at `tweenPos.to.y` with x and z unchanged.